The LevelController script still uses older C# idioms. GetComponent<T>() and GameObject.Find results are cast explicitly even though they already return the right type. Event handlers are wrapped in explicit new XxxHandler(...) delegate constructions. In the Coach David unlock branch, the current experience is read from goatExpTable and then never used. All of this is noise that makes the file harder to read and maintain. I want it cleaned up to modern, idiomatic C# with no change in level setup, scoring, goat and squirrel events, or unlock behaviour.

Right now LevelController wires up the level in a few setup passes. It finds the caged goat by name and destroys it if it is already unlocked. Otherwise it subscribes GoatUnlocked to the cage's CageBroken event. SetupGoats and the squirrel loop walk the tagged objects, pull their components and subscribe GoatDied, GoatSelected, IncrementPoints and SquirrelDied. SetupMachineParts does the same for machine parts. Each of these does a redundant cast. GetComponent<Goat>() already returns Goat, and GameObject.Find already returns GameObject. Each subscription also builds a delegate by hand with new GoatDiedHandler(GoatDied) and the like.

None of this is a bug. The casts and explicit constructions are leftovers from an older style that the compiler no longer needs. Method group conversion lets me write goat.GoatDied += GoatDied, and the compiler infers the same delegate type. Dropping the casts on generic GetComponent calls changes nothing at runtime. In the EndLevel path for Coach David, currentExp is filled by TryGetValue and never read afterwards. The entry is removed and re-added with GoatUtility.standardLevelTwoThreshold regardless. The lookup is dead code, and TryGetValue has no side effects on the dictionary, so removing it keeps the result the same.

I could go further, for example by collapsing the Remove/Add pair into an indexer assignment. I want to keep this purely mechanical so it is easy to review. That pair stays as it is, along with the control flow, the order of subscriptions and the order of point accumulation. The duplicated GameObject.Find in both branches of the unlock check could be hoisted too. I'll leave that structural change out of a syntax cleanup.

Edge cases are few, but I want to be sure of them. Method group conversion must resolve to the same delegate types. That only works if GoatDied, GoatSelected, IncrementPoints, SquirrelDied and GoatUnlocked have signatures matching their events. They must already, since the explicit constructions compile today. The caged null check stays in place, so a missing cage still behaves as before. Other scripts in the project likely use the same style, and the handler delegate types may still be declared elsewhere. Those declarations must stay, because the events are typed by them. I should still look at whether the sibling scripts get the same treatment for consistency.

For verification, a test or manual playthrough should check four things. Goats dying and being selected still reach the controller. Squirrels and machine parts still add points. maxPointsAvailable equals the sum of PointAward values. Breaking Coach David's cage in a won level still sets the experience to the level-two threshold.